The analysis view cannot find its data files when the program runs on Mono under Linux or macOS. Paths to the chart definitions, My Chart data and the analysis menu HTML page are built with Windows-style backslashes, so on those systems loading fails and the analysis page is unusable. The same files should load on Windows and non-Windows systems alike, from the Data folder next to the executable, without changing how Windows installs behave.

Today every data path in this view is built by appending one literal such as @"Data\MyChartData.xml" or @"Data\UI\html_menu\datafxcl.html" to the executable's directory through Path.Combine. On Windows the backslash is a separator, so this works. On Unix it is an ordinary filename character, so Path.Combine produces a single file name with backslashes in it, and XmlDocument.Load cannot find the file. The xmlpath field, the menu page loader and both places that load MyChartData.xml have this problem. The annotation helpers elsewhere use "Data\\MyChartData.xml" in the same way and need the same fix.

I could swap the backslashes for forward slashes, since Windows accepts those too, or insert Path.DirectorySeparatorChar by hand. I prefer to pass each folder and file name as a separate argument to Path.Combine. That keeps the separator choice in the framework, reads cleanly, and leaves the Windows result byte-for-byte the same as before.

The HTML menu path is then turned into a URL. It replaces backslashes with slashes, replaces ':' with '|', and prefixes "file:///". On Unix the backslash replace does nothing. The absolute path already begins with "/", so the URL probably ends up with an extra slash. That is worth checking in the browser control, but it is not part of this fix. A test should build each path and check that on a Unix runtime it equals the executable directory, then "Data", then the file name, joined by the platform separator, and that the file exists there.